The tournament, event and mini-game test classes each repeat the same teardown: clearing LevelManager's current level, plus in some cases the betting-tip flag. They also each define their own machine helpers. This shared machine-level setup should live in one place, so that each suite only carries what is specific to it.

TournamentTests derives from SalesTest. It overrides Dispose only to null LevelManager's private static currentLevel through reflection before calling base.Dispose. EventTests and MiniGameTests repeat that same reflection call, and both also reset GameControlUI.bettingTipShownThisSession. MiniGameTests additionally declares a Machine property that wraps SlotsEngine.Instance.machine. I plan to move that shared cleanup and those helpers into a MachineTest base class, which probably builds on SalesTest, and have all three suites derive from it. TournamentTests then loses its Dispose override completely. MiniGameTests keeps its override only to clear Game.playing_miniGame.

If MachineTest provides a SpinOut of its own, then the private static SpinOut in TournamentTests and EventTests hides it. These need the new modifier so the hiding is explicit and the compiler does not warn. I am keeping the local versions for now because each uses a different loop: TournamentTests stops after 1000 frames, while EventTests loops until idle. Merging them is a separate decision. The existing tests should still pass, and a level left over from one test must not leak into the next.